The setters CCalendarEvent_SetRecurrencePattern and CCalendarEvent_SetLabel store the result of the CObject_IsKindOf type check in a temporary int and test it on the next line. This adds noise and makes the guard harder to read than it should be. The setters should read as one plain type check, with no change in behaviour. This fits the cleanup of similar temporaries elsewhere in the module.

Each setter first turns the incoming IDispatch into a native object pointer with CCmdTarget_FromIDispatch. It then calls CObject_IsKindOf against the expected runtime class (CCalendarRecurrencePattern_GetThisClass or CCalendarEventLabel_GetThisClass) and keeps the answer in a local num. Only when that value is nonzero does it write the object's unique id into the persistent event, reached through the CalendarEventPointer at offset 52 of h. The num local is used once and carries no meaning of its own. Folding the call straight into the if condition keeps the same nonzero comparison and evaluates the same call exactly once.

I keep the explicit != 0 test rather than casting the int to bool. That way the condition stays a literal translation of what is there now. The id write, including the uint cast on the recurrence pattern's id, stays as it is. The wrong-type case still does nothing silently. Sibling files get the same kind of tidy-up, so I'll probably scan this file for more single-use temporaries. Tests should confirm that a matching object sets the id and that a mismatched type leaves the event untouched.